When VB code with generic classes is converted, type parameters that keep the New constraint, such as "<T extends New>" or "<T extends Base & New>", get damaged by a late cleanup pass. That pass wrongly treats "New" as a leftover VB keyword. These header lines should stay exactly as the main pass wrote them, so that generic class samples convert correctly.

Copyright_LorriVik_g4226 handles lines that were inserted after the main pass. Its job is to convert stray VB keywords such as Nothing, Me, MyBase, New, True, False and Return. Right now it hands every line straight to _g4650._g4687. A class header whose type parameters carry the VB New constraint holds the word "New" on purpose, and the keyword rewrite probably mangles it.

I plan to return early when the line contains "extends New" or "& New". I check for both with Copyright_LorriVik_g3781._g3835, using the same arguments apart from the search text in each call. Its two boolean arguments are unclear to me, and I still need to confirm they give the match I expect. I am guarding here rather than inside _g4687, because that helper may be shared with other callers. The drawback is that a whole line is skipped, so any other stray keyword on the same header stays unconverted. That seems rare for a type header.

I will update the doc comment to explain the exception. The GenericClasses sample joins the snippet conversion tests. It should pin down both the lone constraint and the combined "Base & New" form.